When one component instance runs Copy more than once, only the first call picks up primary key information. Every later Copy leaves all columns with a PrimaryKey of 0, even if the source table has changed. Each Copy should reflect the primary keys of the table it is actually copying.

At the moment, m_IndexInfo is filled from the index lookup the first time the block runs and is never cleared. The `if(m_IndexInfo == null)` guard then skips the lookup on every later Copy. According to the existing comment, that leaves each column with the PrimaryKey value of 0 set in step 1, so the second call and later ones lose key information. This is wrong even when the same table is copied again, and it matters more when the source table differs between calls.

The smallest fix is to reset m_IndexInfo to null just before the guard, which forces a fresh lookup on every Copy. I keep the field and the guard because other code may still read m_IndexInfo after the lookup; that needs a check. The field's doc comment also has to change, because it now holds the rows from the most recent lookup only. If the lookup fails or returns nothing, later behaviour should match a first call. A test should run Copy twice on one instance, with both the same and different source tables, and check that the primary key flags are correct after the second call.